When cloning a database with more than one of the Items, Locations, Partners and Users groups selected, the shared Tag table is copied once per selected group. Each copy is the whole table, with no filter, so the new database ends up with the same tags written several times, which probably means duplicate rows or key conflicts partway through the clone. Tags should be copied into the new database exactly once, whichever combination of these groups is chosen. A group chosen on its own should still bring its tags along.

In `DatabaseCloner`, each of the four selectable groups (Items, Locations, Partners, Users) has its own block. Each block exports its main entity and then calls `ExportWithLocalization` against the table named "Tag". The only differences between those calls are the label, the default field list (`ItemsTagDefaultFields`, `LocationsTagDefaultFields`, `PartnersTagDefaultFields`, `UsersTagDefaultFields`) and the trailing boolean, which is false for Items and true for the other three. Every call passes null for the two filter-like arguments. So nothing narrows the Tag export to the tags that belong to one group. Every selected group pushes the entire Tag table again.

The cause is that the per-group layout suggests each group owns its own tag table, but all four point at the same one. With two or more groups selected, the second and later exports re-insert rows that are already there. Depending on how the target handles that, the result is either duplicates or a failure during the clone.

One fix the code's shape hints at is to pass a filter on each call so each group copies only its own kind of tag. I don't want to assume what column would distinguish tag kinds or how `ExportWithLocalization` applies its filter arguments, so that route needs more checking than I can justify here. The other option is to lift the Tag export out of the groups into a single call gated on "any of the four selected". That reorders work and shifts the progress steps. The smallest correct change is a local flag declared before the Items block. Each group's Tag export runs only if the flag is still false, and every group sets the flag after its Tag step. The first selected group, in the fixed order Items, Locations, Partners, Users, does the copy, and the rest skip it. The `setAction(++absolute_step, allSteps)` calls stay where they are, so the step count used for progress is unchanged even when a Tag copy is skipped.

There is a wrinkle. Because the first chosen group does the copy, its field list and its trailing boolean decide how the whole table is exported. If Items is selected, the boolean is false, whereas Locations, Partners or Users would pass true. I need to check that the four `*TagDefaultFields` lists name the same columns, or at least cover every column that matters. I also need to check what that last argument controls, probably localization of some field, so that letting whichever group comes first win does not quietly lose data. If they do differ in a way that matters, the single export would need the union of fields, and that is a separate question.

Edge cases are covered by the flag logic. With no group selected, the flag is never consulted and no tags are copied, as now. With exactly one group selected, behaviour is the same as today. The other exports inside each block (barcodes, units, maps, contacts, prices) are untouched. I'll add a short comment at the flag explaining that the groups share one unfiltered table.

A test should clone from a source with known tag rows and assert the row count in the target's Tag table. It should check each single group, a pair such as Locations plus Users, and all four together, and expect the same count every time. It should also cover the case with no groups selected, expecting zero tag rows, and confirm the clone completes without key errors when several groups are chosen.